The wrapper files in Melnotro.Pcb.DataModel.Wrappers still point at the old fully qualified namespaces, such as Melnotro.PCBDataModel.Interfaces and Melnotro.Custom.Pcb.DataModel.Interfaces. Many of their alias directives are also unused or duplicated. Now that the interfaces live under their new namespaces, these files need to reference them correctly and compile cleanly with fewer, clearer imports.

In this highlight manager wrapper, five aliases (RT_PCB, RT_Prim, RT_Route, xPCBTypes, PCBTypes) all point at Melnotro.PCBDataModel.Interfaces. There are also explicit aliases for BaseImplementation_intf and HighlightManager_intf under Melnotro.Custom.Pcb.DataModel.Interfaces. The CreateImplementation override spells out the full Melnotro.Custom path as well. Since the interfaces have moved to a PCBDataModel.Interfaces root, these references are stale. I'll repoint RT_Prim, RT_Route and PCBTypes to PCBDataModel.Interfaces and drop RT_PCB and xPCBTypes, since nothing in the file seems to use them. I'll shorten the override's return type to BaseImplementation_intf.IBaseImplementation.

I am also dropping the BaseImplementation_intf and HighlightManager_intf aliases. That only compiles if those names resolve some other way, probably through a namespace or global using elsewhere in the project, so that still needs a look. The same cleanup applies across the sibling wrappers, such as the grid manager, placement guides, union names, impedance evaluator and drill table. In the union names wrapper, PCB has to be written as global::PCB so it does not bind to a nearer namespace. The real check is that the project builds. I'd also confirm that each CreateImplementation still overrides the base signature and resolves to the same IBaseImplementation type.